The in-game manager class spells out the full Unity namespace for some of its calls, writing `UnityEngine.Animation` and `UnityEngine.Debug` even though the rest of the file uses short type names such as `GameObject`, `PlayerPrefs` and `Vector3`. This mixed style makes the long level-loading and end-of-game routines harder to read and scan. Those references should use the same short form as the rest of the file. Nothing the game does should change: the same animations play, and the same values are logged at the same points.

Right now the manager refers to two Unity types by their fully qualified names. The shrink-away effect for the "KaBOOM" and "FijUUUU" objects gets the component with `GetComponent<UnityEngine.Animation>()`, sets `normalizedTime` to 1f and `speed` to -1f on the "Kaboom" state, and calls `Play("Kaboom")`. The "JELLY" object's animation is fetched the same way, but started with a plain `Play()`. The level-parsing branches log through `UnityEngine.Debug.Log`. That covers the repeated `333333333` markers when a mission count fails `int.TryParse`, the raw mission line when `numberOfMissions < 2`, the assembled `timeSoFar.text`, and the `1111112222` marker just before the `yield break` on the restart path. Everything else in the file uses short names like `GameObject`, `PlayerPrefs`, `Vector2` and `Vector3`, which shows the `UnityEngine` namespace is already imported.

The long prefixes don't solve anything. They are noise, and they make a long file less consistent and harder to scan. My plan is to write `Animation` and `Debug` as plain names in every place they appear, and change nothing else.

Whether the short names bind to the same types depends on the rest of the file, so I need to check two things first. If the using directives also import `System.Diagnostics`, then `Debug` becomes ambiguous between it and `UnityEngine.Debug`, and the code will not compile. In that case I would either drop the unneeded import or add a `Debug` alias, and I would not go back to the long form. `Animation` has a similar risk. A type named `Animation` declared in the same namespace as this class, or in the global namespace if the class has no namespace, would be chosen ahead of one brought in by a using directive. If such a type exists, `GetComponent<Animation>()` would quietly refer to something else, or the `["Kaboom"]` indexer and the `normalizedTime` and `speed` members would fail to compile. I still need to search the project for a type named `Animation` or `Debug` before I rely on the short names. No other file changes with this one, so if a clash turns up it has to be resolved in this file's imports.

I am leaving the rest alone on purpose. The repeated `GameObject.Find` calls, the magic numbers passed to `Debug.Log`, and the near-identical parsing blocks copied across several game types could all be cleaned up. Doing that here would mix a purely cosmetic rename with changes that could alter behaviour. The duplicated `TryParse`/tutorial blocks are a bigger refactor and belong in a separate piece of work. This change should be easy to review as a rename and nothing more.

As for edge cases, this is a compile-time rename. If both names resolve to the Unity types, the compiled calls are the same. The reverse-playback setup for the Kaboom animation keeps the same order of `normalizedTime`, `speed` and `Play`. The tutorial flag logic around `tutorijalSpecijalne` and `tutorijalNededOverride` is untouched. The `yield break` exits on the restart path keep their preceding state resets.

For verification, the most important check is that the project compiles with no ambiguity errors. A test, or a manual play-through, should confirm three things. Restarting with the explosion overlays visible still plays "Kaboom" in reverse on both objects. Loading a jelly level still plays the "JELLY" animation. Loading a level whose mission data contains a non-numeric count still logs the marker values to the Unity console and still triggers the one-time special tutorial.